The sort and filter panel tests overlap. One test sets the element, use and shown-value filters straight on the global object and calls its sort methods. The panel test already covers the same filtering through the panel's own toggles. Meanwhile, sorting lowest first is only checked through that direct call and never through the panel's button. I want a single panel-driven test to cover sorting both highest first and lowest first, so the behaviour users actually click on is what gets checked. The duplicate test should go.

Today SortPanelConditionsFilterAndOrderTheCharacters builds four characters and sets ElementTypeConditionReactiveProperty, SortConditionReactiveProperty and SortDisplayReactiveProperty on GlobalObject directly. It then calls SortOrderByUserEquipCharacters and SortOrderByDecendingUserEquipCharacters and expects the ids {4, 1}, then {1, 4}. SortPanelsTogglesAndOrderButtonSortTheCharactersAndCloseIt covers the same filtering through the panel's toggles, an order button and the panel closing. It ends with the use toggle switched off and the ids {1, 4, 3}. The only thing the direct test adds is the second sort direction, and it reaches it without touching the panel. Anything that breaks the wiring of the panel's other order button would slip past it.

So I'm not keeping the direct test beside the panel one. I'll drop it and extend the panel test to cover the other direction. After the final {1, 4, 3} check, the test invokes panel.OrderByButton.onClick and expects the same filtered set reversed, {3, 4, 1}. That is lowest first, which probably means the earlier order in that test is highest first by the shown value. I should confirm this against the attack values the panel test sets up. Doing it last also checks that the sort follows the current conditions, with no use filter, rather than an earlier state. I assert straight after the click, with no Player.Step calls, which assumes the button's sort is synchronous. I should check that this holds the same way for the order button the test already presses. The earlier press closes the panel, so I also want to be sure invoking onClick on the closed panel still sorts. The Assert.Empty(Player.Exceptions) check stays at the end, so the extra click is covered by it too.

The panel test's summary currently speaks of a single order button. It needs to say there are order buttons sorting highest or lowest first and closing the panel, and keep the note about no use filter. The removed test's local Chara helper goes with it.